Attaching our extensible-storage entity to an element fails whenever a transaction is already open on the document, for example when the storage manager is called from inside another command's transaction. It should attach the entity in both situations instead of throwing.

Right now, when `addTo.GetEntity(_schema)` returns an invalid entity, the code opens a new `Transaction` on `RevitDoc` named with `setTransactionName`, calls `AttachEntity()`, commits, and then reads the entity again. That only works when no transaction is open. If the caller already holds one, starting a second transaction is probably rejected by Revit, the exception leaves this method, and the entity is never attached.

I could check the document's modifiable state before choosing, but a try/catch is a smaller edit. I'll keep the normal `Transaction` path first. If it throws, I'll fall back to a `SubTransaction` on `RevitDoc` inside the caller's open transaction and run `AttachEntity()` there. The bare catch also swallows failures from `AttachEntity` itself. In that case the retry does not run it again, because the `SubTransaction` cannot start without an open transaction, so a failure still surfaces. The reread of the entity afterwards stays as it is. A test should cover attaching with no open transaction and attaching inside an already-started one, and check that the entity is valid afterwards in both cases.